The pre-test checks that look at cells (IsValidCell, IsEmptyCell, valueZeroInCells, HasMergedCell) only accept their cell references as a ready-made string array. Every exercise that wants to check one or two cells has to build an array first, which clutters the assigned-unit code. Callers should be able to list the references directly as separate arguments, while existing calls that pass an array keep working. The success value these checks return should also be written with the same casing of the ReadyState member that the rest of the plugin now uses, so the code reads consistently.

The PreTest class is a set of shared functions. Each one checks some part of the workbook state and returns a ReadyState. On success, every one of them ends with a FinTrace and then returns a new ReadyState built from the enum member written as OK. The four cell checks, IsValidCell, IsEmptyCell, valueZeroInCells and HasMergedCell, each take a resources manager, a Worksheet and then refRange As String(). The body walks over those references with For Each loops and returns a ShowDialog state for the first problem it finds.

The main need is on the calling side. A unit that wants to check "B4" alone, or "B4" and "C7", has to write New String() {...} every time. Making refRange a ParamArray lets callers write the references inline. An existing call that passes a String() still binds in the normal form, so nothing that calls these functions today has to change. The parameter is already the last one in all four signatures, which a ParamArray requires, so I only add the modifier and leave the order as it is. I could add overloads that take one string or two strings, but that multiplies the signatures and still caps the count. ParamArray covers every count with one declaration. I leave the other cell functions in the class, such as TypeCellsOk and HasModifiedCells, as they are for now. Their signatures take different kinds of input, and they should only change if a caller needs it.

The second change is casing. The calling unit compares against AssignedUnit.ReadyState.EnuReadyState.Ok, and PreInit is also being moved to that spelling, so the member is probably declared as Ok. VB resolves identifiers without regard to case, so OK already compiles. The mismatch is purely about readability, and about keeping the code from flipping back and forth when the IDE normalises it. I rename every success return in this class to Ok so the file agrees with the declaration and with its callers. Behaviour does not change. The trace strings stay as they are, and some of them say "OK" while others say "Ok". They are log text, not identifiers, so I leave them untouched.

There is one edge case with ParamArray. A call with no references now compiles and gives an empty array instead of a compile error. The loops then run zero times and the function reaches its success return. That is a silent pass, so callers should always name at least one range. I probably want a quick look at whether any current caller passes Nothing explicitly, because that case used to mean a null array. Under ParamArray a lone Nothing still binds as the array itself, and the loop over it would fail the same way it did before.

Outside this class, the calling units that build arrays can be simplified, but they do not have to be. Other code that spells the member OK still compiles. Aligning those places is a cleanup, not a requirement, and I will check the remaining PreTest and TestComplete users when I get to them.

Tests should pin down four things. Each of the four functions must accept both a single reference passed inline and an explicit String(), and both forms must give the same ReadyState. A clean sheet must still give the success state. A bad cell among several references passed inline must still give the matching ShowDialog state. It is also worth writing down what a call with no references returns, so that the silent pass is known behaviour and not a surprise.